When the car drives from one ground collider onto an adjacent one, it is wrongly treated as airborne. It touches the next piece before leaving the last. That starts a bogus airborne phase and corrupts the jump height and air-time measurements. The car should count as in the air only once it touches no ground at all.

Right now OnCollisionExit sets isInAir to true whenever any collision ends. It also records takeOffHeight, highestHeight and takeOffTime. OnCollisionEnter measures an airborne phase when isInAir is set. Crossing a seam between two ground colliders goes enter-then-exit. The next piece's enter arrives while the car is still grounded, so it is ignored. Then the last piece's exit marks the car as airborne while it is still on the ground. The next real landing then gets measured against a fake takeoff.

I'll keep a count of current ground contacts. Every enter increments it. Every exit decrements it, clamped at 0 so a stray or unmatched exit cannot make it negative. A takeoff is recorded only when the count reaches 0. A single boolean cannot express overlapping contacts, so a counter fits. Whether every collider the car touches really is ground still needs a look.

A test should drive the car across two overlapping colliders and check that isInAir stays false. It should then check that a real jump still records the height and air time.